When only one special offer is open, the scroll rotation finds nothing once the show time passes, because the current offer is never considered. With a single open offer, the rotation should come back to that same offer rather than coming up empty.

The method that picks the next offer starts from preIndex and steps i from 1 while i is less than specialOfferList.Count, wrapping with modulo. It therefore checks only Count − 1 positions and never revisits preIndex itself. If the offer at preIndex is the only one that qualifies, nextData stays null. With a single-element list the loop does not run at all. The fix is to let i reach Count inclusive. The final step wraps back to preIndex, so the current offer is checked last. Any other open offer is still preferred, and the existing rotation order among several open offers is unchanged.

The test should unlock cars so that only the third offer is open. It should confirm that offer is current and showing, then advance frames past showTime. After that it should assert that currentOffsetData is still that same offer and that inShowing has gone false. The inShowing state after this reselection comes from the caller, which I should look at.